The PVP detailed result screen never counts summoned units. The enemy's max-summon figure stays at zero even when the AI plainly brought units onto the field. The result data should record each unit or monster as it is created, for whichever side summoned it, so the detail panel reports real numbers.

In GameWorld's entity creation path, heroes post HERO_CREATE, and units and monsters post UNIT_CREATE through GameWorldEventManager. Nothing at that point tells m_PVPResultData that a summon happened, so whatever feeds the detail panel's m_Label_EnemyMaxSummon stays at its initial value. The branch that already separates units and monsters from heroes and other entity types is the right place to count. I'll call m_PVPResultData.AddSummon with lUnitCode and ePlayerType there, so the count is tied to the owning side. Heroes and other entity types are left out, which matches the comment's split.

I could count from the UNIT_CREATE notification instead. That would mean a listener, and it would depend on event registration order. Counting inline is simpler. The catch is that every unit or monster created through this path counts, including any spawned outside a player's deliberate summon. That probably needs a look. The PVP test should assert that the enemy max-summon label is not "0" after a match against the AI.